The spline intersector misses crossings between a polygon and its neighbour when their segments overlap along x, for example on curves that double back or have steep, zig-zagging stretches. Visible intersections simply do not get reported. Every pair of segments whose x ranges overlap needs to be tested, so that all real crossings are found, whatever the shape of the curve.

The loop over `polygon` currently uses a strict two-pointer sweep where `j` only moves forward. When a neighbour segment overlaps `line1`, the loop tests it and then breaks if `line2.Bounds.xMax >= line1.Bounds.xMax`. Otherwise `j` advances and that segment is never revisited. This assumes that sorted segments are disjoint in x, and they are not. The next `line1` can start left of where the previous one ended, so it needs segments that `j` has already passed. The early break also skips later neighbour segments that overlap the same `line1`. Either way, crossings are lost.

I keep a `first` index instead, and restart `j` from it for each `line1`. Only the segment at `first` is dropped for good, and only when it lies entirely left of `line1`. Because the segments are sorted, it then lies left of every later `line1` as well. A segment further along that lies left of `line1` is skipped for this pass but kept, because an earlier segment still blocks it. The scan still breaks when `line2.Bounds.xMin > line1.Bounds.xMax`, since later segments lie further right. I drop the `xMax` break entirely. `reachedEnd` now becomes true only once `first` has passed every neighbour segment, not merely when `j` runs off the end. How `reachedEnd` is used after the loop probably still needs a look. The worst case becomes quadratic, which I accept in exchange for correctness. A test should use two curves with x-overlapping segments, including one `line1` crossed by several neighbour segments and a crossing that needs a segment the old `j` had already passed.